The dev hub's Text tab lets someone type a sheet and a key and press Open to load that line into the dialogue editor, but no test covers this. A regression could leave the editor on the wrong key or with an empty draft, and nobody would notice until using the tool. I want a test that sets a known game line, enters its sheet and key in the Text tab, clicks Open, and checks that the editor holds that key and the game's text as its draft. The test must close the hub again afterwards, even if it fails.

Right now `TheTextTabsEditorWrapsTheSelectionInBoldOnItsChord` opens the dev hub inline. It presses `Plugin.Config.DevHubTextKey`, ticks, releases it and ticks twice. If `KitDialog.Open` is true, meaning the first-run question about how Stitchwork is used is showing, it holds Alpha1 and ticks until the dialog closes, up to 200 ticks. In its finally block it presses the same key again to close the hub, but with a shorter sequence: one tick after the release and no dialog handling. A second test that drives the Text tab would need the same opening routine, and copying it a third time would make these sequences drift further apart.

So I'll pull the open/close sequence into a private static helper, `PressTextTabKey`, and use it in both places in the existing test. The closing press will then also tick twice and check for the dialog. That should do no harm: the dialog has already been answered by then, so the check is probably a no-op. I'm putting the dialog answer inside the helper rather than into a one-off setup step because test order isn't fixed, and whichever test opens the hub first has to cope with the question.

The new test, `ASheetAndKeyTypedInTheTextTabOpenWithTheGamesLine`, sets `Language.Set("Signs", "WELL", "Deep water")` and opens the tab. It finds the "Sheet" and "Key" `InputField`s and the "Open" `KitButton` by name. It looks only at active objects, because other panels or tabs may have fields with the same names. It writes "Signs" and "WELL" straight into the fields' text. It then sends a left-button pointer click with `ExecuteEvents.pointerClickHandler`. That exercises the button's real handler rather than calling into `DialogueEditor` directly.

The assertion pins both parts at once: `DialogueEditor.SelectedKey` must be "WELL" and `DialogueEditor.Draft` must be "Deep water", which shows the draft comes from the game's line and not from stale editor state. I compare a tuple so a failure reports both values together. The closing press sits in a finally block so a failed lookup or assertion doesn't leave the hub open for later tests. One open point: I should check whether setting `text` directly fires the change callbacks the Open handler relies on, or whether it reads the fields when clicked. If it depends on end-edit events, the test will need to go through them instead.